The example program has an empty section headed for sparse matrices (MpfrSpMat), so users get no runnable illustration of building a sparse matrix and solving a linear system with it. A short worked example is wanted so the sparse API can be learned from the demo.

Today the sparse-matrix comment in Main is followed by nothing, and the dense-matrix section comes next. Someone reading the example sees how other parts are used but has no picture of how to assemble an MpfrSpMat, fill diagonals or call a sparse solver. I want a small case whose answer is easy to check by hand. The 3×3 tridiagonal matrix with 2 on the diagonal and -1 on the first off-diagonals, with a right-hand side of ones, works well because its exact solution is (1.5, 2, 1.5).

I build the matrix from the sparse API itself rather than from a dense literal. I start from setIdentity and double it with A + A. I write the -1 superdiagonal with set_diagonal using a replicated one-element matrix, and I mirror it onto the subdiagonal with get_diagonal(1). That shows off more of the interface. The solver is SparseLU_Solver, which takes the dense form of rhs, and I wrap its result back into an MpfrSpMat so I can print it. I print the solution to 20 digits so any precision loss is visible. How replicate_rowwise and the diagonal setters handle a length of n-1 still needs a check against their implementations.